The inspection report pages (Inspection, Checkin, Checkout) share the same handlers but give them different names. The swipe-to-check handler is called CheckButton_Clicked, PhotoIcon_OnClicked or WhenToDoSwipeGesture depending on the page. The scroll helper is InspectionScroll_Scrolled, LoadRoomItemsList or ScrollInspectionTo. This makes the pages hard to compare and maintain. The handler names should be consistent across the pages, behaviour should stay unchanged, and leftover unused locals should be cleaned up.

In this code-behind the swipe handler that sends the row's binding context to the inventory check is named CheckButton_Clicked. That name suggests a button, but the sender is a SwipeGestureGrid. The scroll helper is named InspectionScroll_Scrolled, which sounds like a scroll event handler. In fact it takes an int and calls InspectionScroll.ScrollToAsync(0, arg, false). The sibling pages use yet other names for the same things. I want one naming scheme on all three pages: GridTemplate_CheckInventory for the swipe handler and ScrollInspectionTo(int y) for the scroll helper. In the search handler, the entry and listView locals are never used, or only copy the field, so I remove them and use the listView field directly.

Renaming event handlers in code-behind means the XAML that wires them up has to be renamed too, or the page will not compile or will fail at runtime. Whatever subscribes to the scroll helper probably has to be updated as well, so I still need to look for its callers. No logic changes. A build plus a quick check that swiping a row still checks the item and that scrolling still jumps to the offset covers it.